When a diagnosis picks a doctor, the floating character selector is currently told to show inpatients or outpatients instead of doctors. It should list doctors: hospitalization doctors for hospitalized patients and clinic doctors otherwise. That way players can actually assign a suitable doctor.

In DiagnosisPanelController, when the select-doctor panel opens, it sets the department from the patient's BehaviorPatient. It then sets m_characterType on SelectCharacterFloatingController according to HospitalizationComponent.IsHospitalized(). The trouble is that both branches use the patient-oriented values DISPLAYED_CHARACTER_TYPE_INPATIENT and DISPLAYED_CHARACTER_TYPE_OUTPATIENT. So the selector is asked to display patients, even though the delegate wired up right after is SelectDoctor. The hospitalization check itself is right; only the displayed type is wrong.

I'll keep the same condition and map hospitalized patients to DOCTOR_HOSPITALIZATION and everyone else to DOCTOR_CLINIC. The DisplayedCharacterType enum and the selector's handling of it live elsewhere. I still need to check that these doctor values exist there and that the selector filters on them together with the department. Any other callers that used the old patient values probably need the same review. A test should cover both cases: a hospitalized patient gets DOCTOR_HOSPITALIZATION, a non-hospitalized one gets DOCTOR_CLINIC, and the resulting list holds only doctors.